The options tests do not check what a first start saves as settings, or that loading brings out-of-range values back into their allowed ranges. I want a test that covers both. A bad thread count, retry count or timeout in the saved settings should never reach a crawl.

The test class already drives the form through a Harness and checks menu states, but nothing covers the settings round trip. I plan a test that starts the harness and reads the saved settings back through SavedSettings. It then asserts the first-start defaults: 10 threads, 10 retries, a minimum file size of 0, a maximum of 100, a timeout of 180, Pattern true, and a user agent starting with "Mozilla/". I assert only the prefix so the test does not depend on the exact browser string.

Next I write values that are too high, save them and reload. The test expects 20 threads, 100 retries and a 60 timeout. Then I write values that are too low, threads 0 and timeout 0, and the test expects 1 and 60. I infer these limits from what load should do. I still need to check that ProgramSettings really clamps to these bounds on load rather than on save.